In the standard bolt length mapping editor, deleted lengths can come back. If a length is edited and then deleted with the Delete key, or its whole bolt standard is removed, Apply still writes the edit back. Pressing Delete while typing in a grid cell also deletes the selected rows instead of just editing text. Deleted data should stay deleted, and Delete inside a cell should only edit text.

Today dgBoltLength_PreviewKeyDown reacts to any Delete key that reaches the grid. It calls getDef().Delete() on each selected ClBoltStandardLength that has a backing row. Because it is a preview handler, it also fires while the user is editing a cell's TextBox, so a keystroke meant for the text wipes rows. Edited items are also tracked in m_stdBoltLengthChanged, and deleting the row does not take the item out of that collection. Applying probably writes those pending edits back, which revives the deleted row. The remove-standard path has the same problem: it deletes the standard's rows but leaves m_stdBoltLengthChanged holding edits for them.

My fix has three parts. I skip the delete when e.OriginalSource is a TextBox. I remove each deleted item from m_stdBoltLengthChanged, with a null check because the collection may not exist yet. When a standard is removed, I set the collection to null, since every pending edit at that point belongs to that standard's grid. The test should cover four things. A standard removed after an edit saves nothing. Delete coming from a TextBox leaves all three rows in place. An edited-then-deleted length is absent after Apply. The remaining lengths save normally.